The voltage parser works, but it is hard to read. The constructor assigns the newline separator through a throwaway local. In `parse`, locals have meaningless names like `strArray`, `str4` and `str5`, so it is hard to tell which variable holds the split lines, which holds the current line, and which holds the parsed value. I want the code made readable without changing any behaviour, so the next person can follow and maintain it.

Right now the constructor declares an unused `str`, assigns "\n" to it inside an expression, and calls ToCharArray on the result. Calling ToCharArray on the literal directly gives the same `separatorChars` array, so I can drop the local. In `parse`, the input is split into `strArray`, each element is matched as `str5`, and group 3 is held in `str4` before Convert.ToInt32. I rename these to `lines`, `line` and `value` so they match what the existing comments already describe, that group 2 is the key and group 3 is the value.

This is only a rename. I am not touching the regex, the "ERROR" skip, the Dictionary.Add behaviour that throws on a duplicate key, or the FormatException on a non-numeric value. Fixing those would change behaviour, which is outside this task. The names are locals, so no other code refers to them. Any test should confirm that parsing the same input still fills the dictionary exactly as before. That includes the duplicate-key and non-numeric cases, which should keep throwing the same exceptions.